The game's test scene has no follower leaderboards, so the global and friends leaderboards, their styled rows, the separator, the refresh cooldown, row pooling and the avatar popup cannot be exercised in tests at all. I want the scene to contain working global and friends leaderboard panels, hidden until a test opens them, with the same named parts a real row has (rank, name, follower count, tier, avatar, country flag, rank background and so on). Tests can then open a panel and check what players see, including podium and "you" styling, without the editor.

Right now the scene builder creates the HUD, the like stream with its particle collector and the tap collider, then creates the SceneContext, attaches the GameInstaller with the settings, and runs the context. Nothing in it creates any leaderboard UI. The leaderboard MonoBehaviours keep their references in private serialized fields that a prefab would normally fill. So there is nothing for injection to reach, and no hierarchy a test could look up by name.

The fix is to build that hierarchy by hand in the same style as the rest of the scene. I use Node for empty objects and the existing reflection-based Set to fill the private fields by name. I prefer this to making the fields public because the components stay as they would be in the real game, and the scene code already works this way. I build everything before the SceneContext is created and run, so it exists when Context.Run injects. That matters because the popup manager and the leaderboard manager rely on injected services. Many fields want a Text, so a small Label helper that makes a named child with a Text component keeps the setup readable.

The row template lives under Prefabs. It carries a LeaderboardItem and children named after what a test will look for: Rank, PlayerName, FollowerAmount, TierParent, AvatarParent, CountryFlagParent, RankBg, FbImage, LoadingOverlay, ProfileImage and ShowAvatarButton. The row itself gets an Image for the background colour. For the podium, "you" and default styles I give each sprite a distinct name (Bg1st, Bg2nd, Bg3rd, BgYou, BgDefault), so a test can tell which style a row got from the RankBg sprite name. The colours are only plausible placeholders. FbImage starts inactive and the avatar button starts non-interactable, the defaults a row should have before friend pictures are involved. Male and female avatar templates are bare objects with a LeaderboardAvatarController, shared by the popup and the rows.

For edge cases, the global and friends panels and the pool must start inactive. The panels start inactive so that activating one is what triggers loading, and a test can watch the loading indicator come and go. The pool goes under Root rather than the HUD and stays inactive, so released or pre-made rows never show up as visible children of a panel. The loading indicators are children of their panels, which lets a test count the rows between the loading node and the separator. The separator template is a plain node under Prefabs, named Separator.

What else has to change: GameInstaller probably needs to bind the leaderboard service and whatever else the manager and popup inject, such as the social platform service and a game instantiator. That still needs a look. The settings probably need the refresh interval and the number of displayed global entries, and the backend needs canned leaderboard data for the tests to run against.

The tests should check several things. Opening the global panel first shows loading and then fills the rows with rank, name, count, tier, avatar and flag. Rank styling follows position and the player's own row. A single separator appears after a gap. Reopening within the cooldown keeps the old list, and after it expires, reused pooled rows show the new players with exactly one tier and avatar each and no stale flags or pictures. The friends list needs a login and has no podium styling.